The practical-experience grid on the experience-petition form (dgvJitsumuKeikenData) has none of the editing behaviour users get in the other data-entry grids. Several things go wrong. Clicking into a cell can jump the surrounding panel's scroll position. A combo-box cell takes several clicks before its list opens and a choice is committed. Edits do not mark the form as changed. Enter does not move to the next cell, and Delete and Backspace do not clear it. Leaving the grid leaves a half-finished edit open. The grid should work like its companion grids, so that input is quick and unsaved changes are not lost.

Right now dgvJitsumuKeikenData has no event handling of its own, so it falls back to the stock DataGridView behaviour. The grid sits inside the scrolling pnlBase, and starting an edit can make the panel scroll to bring the editing control into view. Combo cells need a click to select, another to enter edit mode and another to drop down, and the chosen value stays uncommitted until the cell loses focus. Nothing sets bEdit when a value changes, so the unsaved-changes state can be wrong. Enter moves down by default, and Delete and Backspace get no special handling.

The companion frmJitsumuMeibo is getting many of the same grid events, such as CellBeginEdit, CellClick and CellEndEdit, with the same bUsedF4 flag and the same scroll-restore line. I want this form's grid to use that pattern too, so the two screens behave the same and are maintained the same way. Setting EditMode to EditOnEnter would open combos sooner, but it also changes how text cells behave, so I am not doing that. Instead, a single left click on a combo cell sends F4 through SendKeys. CurrentCellDirtyStateChanged commits the combo value right away, and CellValueChanged sets bEdit unless bLoad or bShow is set. Both CellBeginEdit and the dirty-state handler put pnlBase.AutoScrollPosition back to the negated CurrentPoint. That way the panel stays where the user left it.

Opening the dropdown needs some care. CellMouseDown records iClickedRow and iClickedColumn, but only for real cells, not headers, and it sets bDrag. CellMouseUp sends F4 only when the button is Left, the mouse-up lands on the same cell as the mouse-down, the column is a DataGridViewComboBoxColumn, and bUsedF4 is still False. This stops a drag across cells from popping a list open. It also stops a second click from sending F4 again and closing the list. bUsedF4 is reset in CellEndEdit and SelectionChanged so the next cell starts clean. Clicking a header ends the current edit.

For the keyboard, Enter without Shift calls MoveCellRight and marks the key as handled. Delete calls dgvDelete. Backspace calls dgvDelete and then BeginEdit(True), so the user can type straight away. SelectionChanged works out bPressTab from PressKey (Tab or Shift+Tab) and passes it to DispCell so the selected cell stays visible, then clears PressKey. Leave calls EndEdit and sets CurrentCell to Nothing, so the edit is committed before focus moves elsewhere. The mouse-up, key, leave and selection handlers swallow exceptions in their Try blocks, the same way the sibling form does, so a failed SendKeys does not interrupt input.

All of this depends on members I still need to check on this form: CurrentPoint, bLoad, bShow, bEdit, PressKey, pKeyTab, pKeyShiftTab, bPressTab, MoveCellRight, dgvDelete and DispCell. bUsedF4, bDrag, iClickedRow and iClickedColumn have to be declared here as well. frmJitsumuMeibo declares its own private bUsedF4, so this form probably needs the same. I also need to confirm that the loading code sets bLoad for the whole time it fills the grid. Otherwise the dirty-state commit and bEdit will fire while the grid is being populated.

A test should check the following. One left click on a combo cell opens its list, and one pick commits the value and sets bEdit. Filling the grid while loading leaves bEdit False. Dragging from one cell to another does not open a dropdown. Enter moves right. Delete clears the cell, and Backspace clears it and leaves it in edit mode. Tab and Shift+Tab keep the new cell in view. Leaving the grid commits a pending edit. The pnlBase scroll position does not change when an edit starts.